The plugin that exposes Order, Upper and Lower properties and numbered AudioInput/AudioOutput pins still describes itself with its own mix of property, shape-category and pin data-type values. Other algorithm plugins are moving to one shared set of values for these, so this one no longer matches them. The host may then group it under a different category, show or hide its settings differently, or refuse to connect its pins to neighbours. It should describe itself like its siblings: Upper and Lower as user settings, Order internal, and its pins able to connect to theirs.

Right now this plugin builds three properties in its constructor. Order carries the internal _order value and is declared as a String with SetOnly direction and Hidden usage. Upper and Lower both start at 1 and are declared as String, SetOnly, Editable. The comment says Upper and Lower are the only user-editable properties and that each becomes an abstracted parameter during initialization. ShapeCategory returns Triangle. The pins created in the loop are Digital, with DataType Any for both AudioInput and AudioOutput.

The sibling plugins in the mux/demux, filter and parameter-update groups are all being moved to one vocabulary: PluginSpecific as the property type, Samelevel as the update direction, UserSetting for what the user edits and None for internal state, Processing as the shape category, and Control as the data type on the pins. The values this plugin uses are probably being retired along with the ones those plugins drop, such as Process, Algorithm, Hidden, MandatoryUser and ViewModelToView. Left as it is, this plugin would fail to build or would be grouped and treated differently from the rest.

I keep the meaning of each property intact rather than flattening everything. Order stays out of the user's way, so it gets None. Upper and Lower keep their user-facing role, so they get UserSetting. All three move to PluginSpecific with Samelevel, as the siblings do. Default values, names and OwnerUid do not change, and the Configure call still goes through the full initialization branch because the properties carry this instance's Uid. For the pins I change only the data type from Any to Control. PinType stays Digital even though some siblings use Analog, because nothing here asks for that change. The names AudioInput and AudioOutput also stay, even though they now describe Control data, so that existing saved graphs still find their pins by name.

Other plugins need the same treatment, and a search for leftover old enum members is still needed. Tests should check four things. Order reports None. Upper and Lower report UserSetting with value 1. ShapeCategory is Processing. Every generated pin, for any channel count, has DataType Control, and its target and source flags are unchanged. A connection test between this plugin's outputs and another plugin's Control inputs would confirm that wiring still works.